In the BoardTemplate code that lays each visible word onto the grid, the per-letter counter is named as if it counted commas, but it is the letter's position within the word. It indexes the separator flags and the shown flags, and it is stored as each cell's letter index. The misleading name makes the separator and reveal logic hard to follow. The counter should be named for what it is, with behaviour unchanged.

While filling the grid for each non-hidden word, the loop keeps a counter called commaNum. It starts at zero and is incremented by one after every step along the word by dx and dy. It is written into m_letterIndex, it indexes hasComma and m_shown, and it is compared against word.GetWord().Length - 1 so the final letter never shows a separator. In every one of those uses it means "position of this letter in the word," not a count of commas. The name suggests it tracks separators, which is misleading when reading the comma-horizontal and comma-vertical lines. Renaming it to letterIndex matches the field it feeds and makes hasComma[letterIndex] read correctly as "is there a separator after this letter."

This is a pure rename inside one method. The initial value, increment point, bounds check on m_shown.Length and the last-letter exclusion all stay the same, so the output grid should be identical. No other file needs to change because the variable is local. I could leave the name and add a comment, but a comment would drift from the code, and the m_letterIndex field already gives the natural name. No new test is strictly needed. An existing board-building test, if there is one, should still produce the same letter indices, comma flags and shown flags.